The alteration-order control is hard to maintain. The two notes it keeps, the original waybill and the one being edited, sit in fields with meaningless names. Many shortcut properties for its form controls have names like that too. Worse, the text box for the consignee's contact person is called as if it held a phone number, so it is easy to read or write the wrong value. I want every name in this control to say what it holds: original versus edited note, contact name versus phone, the goods-list panel, the remark box, and the fee totals. Nothing the user sees or saves should change.

The constructor stores the incoming waybill in U1RcCfNUYfb and a copy from CopyNote in F8CcC7036R9. It then fills the form from the copy. Later code tells the two apart through the fields themselves and through alias properties. ConsignmentInfo and newConsignment return the copy, and currConsignment returns the original. After a successful save, the original is replaced with a fresh copy of the edited note. I can only work out which field is which by tracing these uses, and the two alteration-order files reach into F8CcC7036R9 directly in CheckConfirmReceipt, the save request, CalculateTotalFee and the print path. So I am renaming the fields to originalNote and editedNote.

The misleading control name is the real hazard. The designer declares txtConsigneeContactPhone, but its label reads "联系人", and the fill-in code writes tm.ContactName into it. The alias txtContactName already points at it. So the box holds a contact name, and only its field name says phone. The separate phone box is txtConsigneePhone. I am renaming the designer field to txtConsigneeContactName everywhere it appears: the declaration, the instantiation, its property setup block and Controls.Add. I am also updating the line that assigns tm.ContactName to it. I am deliberately leaving its Name property string as "txtConsigneeContactPhone". Any lookup by control name, or anything keyed to that string, probably still depends on it, and that needs a look before anyone changes it. Renaming the field alone is pure refactoring.

I could collapse each set of duplicate aliases into one name. For example, tbContactName and txtContactName both return the same box, and lblTotalPayment and txtTotalPayment both return lblTotalCostValue. I am not doing that now. The comparison and save code in other files of this partial class uses the txt-prefixed aliases, so collapsing them would turn a rename into a wider edit that is harder to review. Replacing each opaque alias with a descriptive one keeps every property and its target the same, so behaviour cannot drift.

Each new alias name should match what its target holds. NHWcYmscVxa becomes cboBusinessType, and xotcCuKD4Sk becomes flpGoodsList. The four fee labels become lblGoodsInsuranceTotal, lblTransportInsuranceTotal, lblFreightTotal and lblTotalPayment. These follow what CalculateTotalFee writes into them. The remark alias research becomes txtConsignmentRemark, with a tb twin. CalculateTotalFee's summary comment names the goods panel, so its wording has to follow the rename as well.

Because this is a partial class, every old identifier left anywhere becomes a compile error. The compiler is my checklist for the comparison code that still uses research, the fee code and the print code. Nothing is meant to change at runtime, so any change in behaviour means I mis-mapped something. The aliases that pointed at the renamed box must still reach the same control, and the fee-label aliases must keep their targets.

A test should pin down the following. Editing the contact-name box flows into ContactName on the edited note and leaves the phone unchanged. The original note stays untouched until a save succeeds, and after that it equals the saved copy. The receipt controls are disabled once ReceiptConfirmStaffId is set. The fee totals and the remark change description come out the same as before. The remark case matters because the later block writes ConsignmentRemark again even when the remark did not change.